Saving and opening a model, finding a model's file root, and shifting every coordinate of a model all still depend on the main window's code. That makes them hard to reuse in automated runs and hard to test without a WPF window. These operations should work directly on the input tables. Shifting must give the same numbers on every machine, whatever its locale. Separately, the plot settings need a snap grid spacing, 10 by default, saved with the model. Files saved before this setting existed must still open.

The input-table class already builds the DataSet and its tables from two string arrays: the column definitions and the starting values of the one-record tables. It also fills each one-record table that has no row with those starting values. Saving, reading and shifting are not in this class yet, and they probably sit near the window code now. The new non-WPF Program part already calls InputTables.Write, InputTables.Shift and InputTables.FileRoot, so those static methods have to exist here, working on a plain DataSet.

Write is just WriteXml with the schema, which keeps the .anaq format self-describing. For Read, I clear the DataSet first so that old rows don't survive. I then read with XmlReadMode.IgnoreSchema. The tables built here are the authority on columns, and a file written by an older build cannot add or drop columns. Any column the file lacks stays blank, and SetSingleRows then restores the starting row for any one-record table the file left empty. I could have read with the file's schema and merged, but that would let old files reshape the tables the grid expects.

The snap grid spacing goes at the end of the dtWhatToPlot definition, and "10" goes at the matching position in its starting-value row, so the two arrays stay aligned by index. There is one edge case. An older file that has a dtWhatToPlot row but no snap column loads with that cell blank, not 10, because SetSingleRows only fills tables that have no rows. Whatever reads the spacing probably needs to treat a blank cell as the default, and I need to check that consumer.

FileRoot strips the extension with Path.GetExtension and appends the dot, so "C:/m/model.anaq" becomes "C:/m/model.". A path with no extension just gets a dot appended. Program.FileModelRoot already guards against a null file, so FileRoot doesn't need to.

Shift walks every table and looks for three columns: "X,Y", "Coordinates" and "Surface_data_points". The first is a column name with a comma in it, and I match it exactly. For each non-null cell, I split the text into lines with Constant.Newline, dropping empty entries. I split each line with Constant.Delimiters, add dx and dy to the first two values, and rejoin the values with ", " and the lines with "\n". Any values after the second are left untouched, so trailing values such as a surface elevation survive. Every parse and format uses CultureInfo.InvariantCulture, so a comma-decimal locale can't corrupt coordinates. One side effect is that shifted cells come back with normalized separators. Another is that a line with fewer than two values will throw, not be skipped. I'll accept that for now, because such a cell is already malformed input, but it should be kept in mind.

Tests should pin down several things. A Write-then-Read round trip must reproduce the tables, with single rows restored. Reading a file that lacks the snap column must leave that cell blank rather than fail. FileRoot needs checking with and without an extension. Shift must move both X,Y cells and multi-line coordinate text by exact amounts, keep any third value, skip DBNull cells, and give the same text under a non-invariant current culture such as one that uses decimal commas.